Across the Unity scripts there are redundant constructs. Fill-ratio math casts both operands to float, Instantiate results get an extra "as" cast, and a boolean is wrapped in a ternary. The code should be tidied so it reads cleanly, with identical behaviour, including the Laboratory fusion bar.

In Laboratory, fusionBar.fillAmount is set in two places, in the setup path and after a purchase. Both compute currentFusion divided by maxFusion with each operand cast to float. Casting the numerator alone is enough. C# then promotes the other operand and does float division, so the second cast is noise. I'm dropping it in both spots so the two assignments stay identical. I won't pull them into a helper, because the ask is cleanup, not restructuring. The result is unchanged, and so is the maxFusion of zero case: float division gives infinity or NaN either way, never an integer divide exception.

The same cleanup goes elsewhere. GameUI gets the same fill-ratio change. Laborant passes team == 1 directly. AutoStretchSprite uses Vector3.one. The Instantiate calls in MonsterManager and BonusSpawner drop "as" because the generic overload already returns the prefab's type. A quick play check that the bars still fill proportionally is all that's needed.